The network logger cannot tell which protobuf message classes are client requests and which are server responses, so settlement officer traffic (CS_SETTLEMENT_SET_OFFICER and SC_SETTLEMENT_SET_OFFICER) cannot be labelled or filtered by direction and message name. Each message class should carry its direction and canonical name so logs can be read reliably.

Right now CS_SETTLEMENT_SET_OFFICER and SC_SETTLEMENT_SET_OFFICER are plain sealed partial classes that implement pb::IMessage and pb::IBufferMessage. Nothing on them tells the logger in Beyond.HGNetLogger whether a message goes from client to server or from server to client, or what name to show for it. The CS/SC prefix in the class name hints at the direction, but reading that by parsing names is fragile. Some messages, such as MSG_B1, do not follow the prefix at all.

So I want to tag each class with ProtoBufCSMessage or ProtoBufSCMessage and pass the message name as a string. Then the logger can find the tag through reflection. I am doing the same across the other Proto files so the marking is consistent, and both the request and the response in this file get tagged. A test should check that each settlement class has the attribute for its direction and that the name in the attribute matches the class name. Whether the logger scans for these attributes still needs a look.